The wavelength block writer still converts each wavelength to a 4-byte float itself, and converts the Y step separately. Wavelengths should come in as single-precision values from the start, so this code can use them directly. The header values (step, first, last) and the 4-bytes-per-wavelength layout must stay exactly as they are.

Right now the code derives yIncr from the first two wavelengths with an explicit Convert.ToSingle, or uses 1 when there is only one wavelength. The write loop casts each wavelength to float before passing it to AddValueToByteArray, because the length accounts for 4 bytes per entry. Those conversions exist only because the wavelength list arrives in a wider type. Since the element type is moving to single precision where the list is produced, I can drop both conversions and the extra parentheses around the yLast index. yFirst and yLast then are floats too, without any cast.

The risk is overload resolution. If wavelengths is not truly float[] (or a float list) after the upstream change, then with the casts gone yIncr becomes a double and AddValueToByteArray probably picks a wider overload and writes more than 4 bytes per entry. The buffer would then no longer match the declared length. So I have to check that every caller feeding wavelengths now passes singles. A test should pin down the byte image of the wavelength block (4 bytes per entry, exact values) and yIncr for one and for several wavelengths. The empty-array throw and the 65535 limit from Convert.ToUInt16 stay as they are.